Once the player walks within reach of a book, that book stays pickable forever, even after the player walks away. Pressing E far from any book can still open one. Picking should only work while the player is actually within reach, so only the nearby book opens.

In BookManager's update, the distance to the player is checked, and canPickBook is set to true once that distance is at most 3. Nothing ever sets it back to false. So a book the player has merely passed by stays armed, and a later press of E anywhere can open it. The fix is to assign the comparison result directly, so canPickBook tracks the current distance every frame. That is simpler and less fragile than adding an else branch or resetting the flag on exit somewhere else. The rest of the pick logic probably still needs a look for similar latching.

The existing out-of-range test only checks a player who starts far away, so it never catches the latch. I'm extending it. The player first stands far off and presses E, and Book must stay inactive with the other books still present. Then the player moves onto BookМаксимГальперов, waits a short moment and presses E. AviatorButton must show and AthleteButton must not, and BookКрисОнгер must still exist. The test also switches to the local Start helper.